In PixelCameraSettings.UpdateScale, the local value named targetRatio is not a ratio at all: it is half the screen height in pixels. The misleading name makes the world/pixel conversion math hard to follow. Please give it a name that says what it holds, with no change in behaviour.

UpdateScale stores the screen height and takes screensize.y / 2 into a local float called targetRatio. It caches the camera's orthographicSize, then derives _worldToPixelsRatio as that value over orthographicSize and _pixelsToWorldRatio as the inverse. An orthographic camera's size is half the vertical extent in world units. So the local is the pixel counterpart of that half-extent, and the name "ratio" suggests the wrong thing. I'm renaming it to halfHeight so the two divisions read as pixels-per-world-unit and world-units-per-pixel. Nothing else changes: the assignments to _height and _size stay as they are, and so do both formulas.

This is a local rename, so no other code depends on it. One thing still needs a separate look. If Point2.y is an integer, screensize.y / 2 truncates for odd heights before it becomes a float. The rename doesn't touch that. A test only needs to confirm that both ratios come out the same as before for a few screen sizes.